The sales slip form misbehaves in several places. If a save fails and the user presses save again, the detail lines can be sent twice. Typing an amount on a line whose quantity is 0 crashes the form. Clicking the row header of the grid can also fail. Exporting to Excel asks for the file location twice. The wanted behaviour: a retried save stores each line once, a zero-quantity line keeps its existing unit price when its amount is edited, row-header clicks are ignored, and export uses the location the user already picked.

In the save path, the form builds a SellLogInfo and then loops over dataGridView1.Rows, probably appending one GoodsSellInfo per row to GoodsDes. Nothing clears that list before the loop. It is probably reset only after a successful save, as the deposit form does. So when a save fails and the user presses save again, the second attempt carries the first attempt's lines as well. I will assign a fresh list to GoodsDes immediately before the loop. That way every save builds it from the grid. Clearing it only in the failure branch would be easy to miss in future code paths, so I prefer the fresh list.

When Column_Money is edited, the cell-end-edit handler sets Column_Price to the money divided by the Column_Number value. With a quantity of 0, that decimal division throws. I will guard the assignment so it only runs when the quantity is not 0, and leave the price untouched otherwise. The deposit form has the same formula and needs the same guard. dataGridView1_CellClick only returns early when CurrentRow is null. A click on the row header arrives with ColumnIndex of -1, and code further down probably indexes columns with it. I will also return when e.ColumnIndex is below 0. The deposit form's CellClick indexes Columns[e.ColumnIndex] directly, so it needs a matching check.

For export, the form already shows a SaveFileDialog (sfd), and ExportPrint.Export then opens its own. Export needs an optional path parameter, used in place of its dialog when given. I will pass sfd.FileName. The other export caller should pass saveDlg.FileName. Tests should cover several things. A save that fails and is then retried must add exactly one set of detail rows. A zero-quantity line must take a typed amount without throwing and keep its price. A row-header CellClick must do nothing.